In the inbox, the message field's tap and Send button act backwards. A tap on an idle field breaks input instead of starting it, and Send on an idle field simulates Enter. A tap while editing should end input, and Send while editing should complete it. The code comments should describe that.

Both handlers in UIFormInbox branch on MessageInputField.GetInputState() == FxTextInputState.None. When it matches, the tap handler calls BreakInput and the send handler calls SimulateEnterKeyPressed. Otherwise the tap begins input and Send sends a non-empty Message. That logic only makes sense if None means the field is reading input. The shared Keyboard.State enum currently aliases None to the idle value, so the flow runs inverted. The fix is to move None, and NotActive which the chat form uses, onto the active value. I am not swapping each branch by hand, because the chat and squad forms use the same pattern and would all need it.

The branches in this file stay the same. Its comments describe None as not editing, so they become wrong once the alias moves and I have to reword them. Other forms that compare against None or NotActive still need a look, since their meaning flips too. A test should pin down three things. A tap on an idle field starts input. A tap while editing breaks it. Send while editing goes through Enter, while Send when idle with an empty Message does nothing.